When the nearest-point search picks a candidate from the `inp` or `disp` position lists, it records which point was chosen (the list type and index in `q_near`) but does not capture the point's coordinates, so later code has no matching position for the selection. Separately, when initialisation fails with an "INITIAL-3" error, the instance stays in its active, drawing state. Both paths should leave a consistent state.

In the nearest-point search, each branch that finds a smaller distance sets `q_near.INT[1..3]` to identify the candidate (1 for `inp`, 2 for `disp`, then index `jj` or `jj + 1`) and updates `d_大`. However, `iti_近` keeps whatever it held before. Anything that reads `iti_近` afterward is probably out of step with `q_near`. The fix is to copy the matching `al_pos` entry into `iti_近` in each of the four branches, beside the index assignment. It goes there rather than after the loop because each branch already knows which list and which index won. Copying with `copy` instead of assigning the reference keeps `iti_近` as its own object, so later edits to it do not change the stored list entry. I cast to `Program.ITI`, matching how the lists are used. I still need to confirm that `iti_近` is created before the loop and reset along with `q_near`, so an empty search does not leave coordinates from an earlier search.

In both catch handlers that set `inst.st_ERR = "INITIAL-3 " + e1` and return, the instance stays switched on. I'll also set `inst.ML_on = false` and `s_draw = false` before returning, so a failed initialisation stops the loop and drawing instead of running on half-built state. A test should pick the nearest of several `inp` and `disp` points and check that `iti_近` equals the chosen entry. It should also force the INITIAL-3 failure and check that both flags are false.